In the monster reward panel, closing the victory view without claiming behaves wrongly. Today the close button always makes the monster flee, even after the player has already killed it. Closing the victory view should instead act like a claim: the camera zooms back out to where it started, no gold is awarded, the spawn is cleared, and the next monster appears on schedule without errors.

The close button listener in OctopusPanel always calls m_MonsterController.PlayerMonsterFlee() before ResetMonsterSpawn() and CloseSelfPanel(). That makes sense for the escape view, where the monster is still alive. The same panel also serves as the victory view, though, and in that case the monster is already defeated, so asking it to flee is wrong. The camera also stays zoomed in. The panel already tells the two views apart by m_RewardPanel, so I can branch on m_RewardPanel.activeSelf. When it is active I call CameraZoomOut(), the same as a claim does. Otherwise I keep the flee. ResetMonsterSpawn and closing the panel still run in both cases.

The test drives the real loop. It sends a ship to sea, records the camera position, and forces a spawn with SpawnMonsterTime. It then taps the monster until the ADUIPanel appears and clicks closeButton. After that it checks that the panel is gone, the gold count is unchanged, and the camera is back at its starting position. It forces one more spawn to confirm a new MonsterController exists, and it asserts that m_Errors is empty.